The procedure-building code in this file no longer compiles against the current instrument library. The enums it relies on for current ranges, on/off states, system signals and plot scale modes now use different member names. The EQCM, WE(2)/BA and ECD procedures must build again without any change to what they do. That means the same current-range limits and start ranges, the same cell switching, the X axis still linked to the scan's potential signal, and the WE(2) plot still on a fixed 0 to 2 µA Y axis. Other procedure files sharing these enums need the same update.

This file builds several procedures. Each sets a pair of global current-range limits with CreateDefaultGlobalOptionList and picks a starting CurrentRange in a setup FHGetSetValues step. Each switches the cell on and off through FHSwitchCell with OnOff values, and the EQCM and WE(2) procedures link the plot's X parameter to the CV command. It does that by indexing CommandParameters13 with SystemSignal.E.ToString(). The WE(2) procedure also sets its Y axis with ScaleMode.UserDefined. All of these names now fail to resolve. The enums were renamed, and sibling files that used their own spellings (m2/m3/m7, Range10mA, CR1mA) are moving to one naming scheme as well.

The new CurrentRange members carry an ordinal prefix plus the value: CR09_10mA, CR10_1mA, CR11_100uA, CR14_100nA. I map each old member to the member with the same physical range, not the same position. CR10mA becomes CR09_10mA, not CR10_1mA, and that is the trap here, because the old "10" and the new "10" mean different ranges. CR1mA becomes CR10_1mA, CR100uA becomes CR11_100uA, and CR100nA becomes CR14_100nA. That keeps the EQCM procedure at 10 mA to 100 nA, the WE(2) procedure and its BA ranging at 1 mA to 100 nA, and the ECD procedure at 100 µA to 100 nA. It also keeps the ECD start range the same as its upper limit, as its comment says. OnOff.ON and OFF become On and Off, which covers the EQCM Active flag, the WE(2) Cell flag in setup and end commands, and every FHSwitchCell.

I would rather not add aliases or a translation layer for the old names. The shared library is what defines these enums, and the other procedure files are being moved to the new members directly. Doing the same here keeps one vocabulary across the project. Casting from integers would hide the real meaning, and the numbering has clearly shifted, so it would be error-prone.

Two renames need more than a compile check. First, SystemSignal.E becomes SystemSignal.Potential. The member's string is used as a parameter key, so the lookup becomes "Potential" instead of "E". I still need to confirm that the CV command exposes its potential parameter under that name. If it does not, the X link would fail or bind to the wrong thing at runtime while still compiling. Second, ScaleMode.UserDefined becomes ScaleMode.Fixed. I am assuming Fixed is the mode that honours ScaleMinValue and ScaleMaxValue, so the 0 to 0.000002 axis stays as it is. That also needs a look at the enum's documentation or usage. The existing comments, such as "1 mA to 100 nA" and the note that the ECD range is lower than in the other procedures, remain accurate under this mapping.

Other files need the same treatment: every file that names CurrentRange, OnOff, Bandwidth, SystemSignal, ScaleMode or similar enums. Some are already being updated in step, including Bandwidth.HighStability to High_Stability and the RangeType and WaveType renames. Anything else still using an old name will break the build, so a full build is the first gate.

A test should build each of the three procedures. It should assert the global option list's upper and lower current ranges and the setup step's CurrentRange value, and check that both cell-switch commands hold On and then Off. It should also check that the plot's X parameter actually links to a CV parameter, which would catch a wrong SystemSignal key. For the WE(2) procedure, it should assert the Y axis scale mode, minimum and maximum. That test is also what pins the CR10mA to CR09_10mA mapping against an off-by-one.